The tracing wrappers in dramevel.db.jdbc.trace.log declare their parameters as arg0, arg1 and so on. For example, supportsConvert takes (arg0, arg1). That tells a reader nothing about which value is the source type and which is the target, and the comments have to refer to arg0 and arg1. The parameters should carry meaningful names so the wrappers, their comments and IDE hints are readable. Trace output and behaviour must stay exactly as they are.

Right now supportsConvert(int arg0, int arg1) writes "<inner>.supportsConvert (" followed by both arguments to m_tracer. It forwards them in the same order to _inner.supportsConvert, then logs "=> " and the result. Nothing is wrong with that behaviour. The trouble is that the names don't show which argument is the source and which is the target. Renaming them fromType and toType makes the order clear at the call site and in the comment that gives the 4 / 12 example. I'm only renaming, not adding any checks or reordering. The entry line still appends the values in the same order, so the trace text such as "<inner>.supportsConvert (4, 12)" stays the same. The LineNumberTable and Throws attributes stay untouched as well.

This is part of a wider pass across the trace wrappers. Other examples are supportsTransactionIsolationLevel(level), getUnicodeStream(columnLabel/columnIndex), absolute(row), findColumn(columnLabel), updatesAreDetected(type), and isWrapperFor/unwrap(iface). Comments that mention arg0 need the same update. Callers probably pass these arguments by position, but any code that uses named arguments still needs checking. A test would check that the traced entry line and the forwarded argument order are unchanged for supportsConvert.